The related-offer-with-price endpoint has no coverage for items that have no packs of their own, which should fall back to packs from the taxonomy of the given content type. A regression there could go unnoticed. Please add test coverage for that fallback.

The existing test for getrelatedofferwithprice only checks items whose packs are set directly, where the returned Pack carries values such as "SP2-" plus the tag and an AmountPerPack of 180. Nothing exercises an item that has no packs. For such items the endpoint is expected to use the BacklogTid content type and read the packs from the taxonomy details. I probably still need to confirm how the handler resolves that lookup. I extend the same test method rather than adding a new one, because the seeded scenario `s` already gives me a packed first item and a pack-less second item.

I take a fresh id from NewOutOfSequenceIdAsync so the content type doesn't collide with other rows. I insert into galmeliodcms_taxonomies a detailsjson entry that points at s.First with FetchID 4. Then I request s.Second with that BacklogTid. The test should pin down four things. There is exactly one result. Its ItemId is s.Second. PackCount is 4, taken from FetchID. The Sku is the first item's "SP1-" pack, which shows the borrowed pack came from the taxonomy mapping.